Choosing a base colour for a hotspot in the pano editor also quietly changes that hotspot's OpenView setting. The colour pick should change only the panel and the hotspot's base colour, so a hotspot's link behaviour stays what the user set.

In PanelColor_Click, the "base" branch builds a throwaway Hotspot_2(2). It then replaces it with CurrentPano.GetHotspot(CurrentHSID) and sets hs.OpenView = 1 before it writes HSImage.BaseColor. So any base-colour pick resets OpenView on the current hotspot, which the user never asked for. The surrounding comment already says the handler touches only the panel colour, and this matches the wider effort to keep reselected hotspots showing their own link settings. The fix is to drop the local hs and the OpenView write, and keep the two BaseColor assignments as they are. I don't move the OpenView write somewhere else, because nothing in a colour dialog should decide how a link opens.

The "pressed" and other branches need a look to confirm they carry no similar side effect. The late-bound sender and the throw-on-missing-tag path stay as they are. A test should give a hotspot a known OpenView value and raise a base colour change on it. It should then check that BaseColor equals the chosen colour and that OpenView has not changed.